In this settings class, the handler attached to `dependsUpon.ChangedEvent` is named `InternalKeyChangedEvent`. That name suggests it reacts to changes in the internal key or dictionary rather than to the upstream setting this one depends on. The handler should be renamed so its name says what it listens to, with no change in behaviour.

Right now, when the class hooks up, it subscribes `InternalDictionaryOnItemChangedEvent`, `InternalDictionaryOnItemAddedEvent` and `InternalDictionaryOnItemRemovedEvent` to `internalDictionary`. It also subscribes `InternalKeyChangedEvent` to `dependsUpon.ChangedEvent`, and unhooking removes the same four. The odd one is that last handler. It only calls `HandleGlobalChange()`, and its name implies an internal key source. I'd rename it to `DependsUponOnChangedEvent`, which follows the same source-plus-On-plus-event pattern as the dictionary handlers. That way the subscriptions read consistently.

The rename has to reach the method declaration, the `+=` in the hook-up path and the `-=` in the unhook path together. If either side keeps the old name, the code won't compile. If the names ever drifted apart, unsubscribing would silently leave a stale handler attached. The method is private, so other files probably don't reference it, but a quick search is still worth doing. The signature `(S newvalue, S oldvalue)` stays as it is. The behaviour doesn't change: a change on `dependsUpon` still triggers `HandleGlobalChange()`. Existing tests covering that propagation, including that it stops after unhooking, should keep passing unchanged.